Paged list-result models in the NSX policy bindings build GetHashCode from the Results list's reference hash. Two instances holding equal items in separate lists can therefore hash differently. Results should contribute by content, so equal results hash alike in dictionaries and sets.

Right now GetHashCode starts from base.GetHashCode(), so the ListResult paging fields take part. It then folds in this.Results.GetHashCode(). For a List that hash comes from the object's identity, so two results deserialized separately with identical items get different hashes. The comment above that code even admits this. If Equals compares Results by content, which I should still confirm, this breaks the hash contract. I'll iterate Results instead and fold each item's hash in with the same multiply-by-59 step, using 0 for null items. Order then matters, which matches a sequence comparison. An empty list adds nothing, just as a null list does.

AdditionalProperties is also hashed by reference, but I'm leaving it alone here. The stale comment goes, since it no longer describes the Results handling. The same pattern repeats across many sibling list-result models, so each one needs the identical edit. A test should build two instances from separate but equal lists and assert equal hashes. It should also check that a null element doesn't throw and that reordered items can give a different hash.